The client no longer builds against the current networking layer in Talrora.Net. The level-up list item, the level-up screen, the character manager and the game-data loader still use old names for item template types, character kinds, net commands, server class codes and sound cues. These names no longer exist or have been renamed. Every screen that shows what a new level unlocks is blocked. The code needs to use the current names. Buildings, roof decorations, seeds and quests must still be shown the same way, and the Kitty and NaviCat characters must still be told apart as before.

Today LevelupListItem works out an unlocked item's template type by casting IdHelper.Type(item.itemID) to ServerDefine.ItemTemplateType. It then switches on NORMALLIST, LIMITED, QUARTER, EVENT, BONUS, OTHERS, SEED, QUEST and QUEST_LV. The five building types share one branch. Inside it, QUARTER and BONUS take the variation path, where a non-zero low nibble of the ID chooses a variation name. OTHERS is the roof-decoration branch, and it checks uCharaInfo.Kind against CharacterKind.KITTY and NAVICAT to pick the LVUP_006 or LVUP_007 text. For NaviCat it also moves the thumbnail ID down by 0x1000. None of these identifiers match what the networking layer now exposes, so this file and its neighbours fail to build.

The fix is to rename, not to rework logic. The current ServerDefine has per-template members for the same categories. I map NORMALLIST, LIMITED, QUARTER, EVENT and BONUS to OBJECT_OBJECT, OBJECT_PLANTER, OBJECT_SHOP, OBJECT_PUZZLE and OBJECT_HOUSE. OTHERS becomes OBJECT_DECORATION, SEED becomes ITEM_SEED, and QUEST and QUEST_LV become QUEST_MAIN and QUEST_NORMAL. The mapping has to keep the order, so the shop and house types take over the variation check that QUARTER and BONUS had. If I swapped them, variation names would go to the wrong buildings, and nothing would fail at build time. Because the case labels are now members of ServerDefine itself, I type it_type as ServerDefine and drop the cast. I still need to check that IdHelper.Type really returns that type and not a bare integer, or the comparisons will not compile.

For character kinds, the new tm_character_list_list parses Kind by casting the second msgpack element to CharacterKind. GetItems on tm_character_list filters on that field. The values that now exist are Kitty, NaviCat and Guest, so KITTY and NAVICAT become Kitty and NaviCat here and in Levelup. In CharaManager, FRIEND goes to Kitty, ENEMY goes to NaviCat and MONSTER goes to Guest. In Loading_GameData, BASE goes to Kitty and PARTNER goes to NaviCat. CharaManager's WateringKitty casts every Kitty-kind character to CharacterObjectKitty, so that mapping has to be right or the cast breaks at runtime. A comment there still says FRIEND; I may reword it.

The same kind of renaming covers the rest. Net commands get the REQ_ prefix: REQ_LINE_LV_BONUS, REQ_TWEET_LV_BONUS, REQ_FEED_LV_BONUS, REQ_GET_ANDROID_SHOP_LIST and REQ_UPDATE_DEVICE_TOKEN_ANDROID. The Android shop list class code becomes ServerClassCode.roc_android_shop_list. The cancel sound and town BGM become SYS_CANCEL and Kitty_Town. Control flow stays the same everywhere, including the rule of loading only when exactly one template of a kind exists, and the retry after a level-bonus error.

I am not going to add compatibility aliases for the old names. Two sets of names for the same values would let the wrong mapping hide. One straight rename gives a clean build error at every call site I miss.

A test should check that an ID of each building type reaches the building branch. It should check that shop and house IDs with a non-zero low nibble get the variation name, and that decoration IDs for a NaviCat subtract 0x1000 but a Kitty's do not. Seed and quest IDs should get their own texts. It should also parse a msgpack character row and confirm that GetItems sorts Kitty, NaviCat and Guest correctly.